Creating a delivery note from the till has no test. The till's delivery note button opens a data-entry window on the current sale's rows and customer, but only when the licence allows it, and nothing checks that saving from that window actually stores the sale as a delivery note. I want a test that shows saving keeps the sale's rows as a delivery note for the sale's customer, with its transport data attached, so later changes to the till or the document saving cannot silently break this path.

The existing till tests follow a common pattern. Each one uses its own settings directory, opens the till, loads a customer, adds lines with AddLine, answers message boxes with AnswerMessages, drives any dialog through OnDialog, and then reads what was saved in a fresh UnitOfWork. The delivery note path is the gap. The button sits behind a licence gate, and I don't want the test to depend on how that gate decides. So I build DataEntryForm3 myself with the same inputs the button would pass: the customer, the till's secondary session, an empty list of DocumentEntry, zero, the category name from GetBookings, the DeliveryNote document type and Guid.Empty. I still need to check the button's handler to confirm those are really the arguments it uses. Otherwise the test would cover a window that nobody opens that way.

For the scenario I pick customer 105, which should be "Rossi", and add A1 and A3. I click the form's invoice button through OnDialog, show the form with the till's parent form as parent, and expect DialogResult.OK.

The test should check three things. First, there is exactly one savedDocTes, it belongs to Rossi, and its tipoDoc equals DocumentBuilder.TypeText for DeliveryNote. Second, its savedDocRigs hold exactly A1 and A3; I sort them so row order doesn't matter. Third, there is exactly one savedDocDati, and it points back to that header, which is the transport data. Using Assert.Single also catches any duplicate saves. I probably need GetInvoiceButton to be reachable from the tests, and that needs a look.